When a background progress operation ends after its owner window has been closed, or before that window has a handle, the completion step runs on the worker thread or throws. It should always finish on a live UI thread, or be skipped quietly if that window has gone.

Right now BeginExecute picks the marshalling target as Owner, falling back to the main window only when Owner is null. An owner that exists but has no handle yet is still chosen. At the end of the work item, the code checks IsDisposed and IsHandleCreated. If that check fails, it runs fin directly on the pool thread. That means the UI code, including MessageBox.Show with the owner form, runs off the UI thread. The check is also racy: the window can close between the test and BeginInvoke, and BeginInvoke then throws InvalidOperationException on a pool thread, which probably crashes the process.

I'll choose the main window at the start unless Owner already has a handle. I'll call fin directly only when there is no target at all. Otherwise I'll attempt BeginInvoke and swallow InvalidOperationException, because a window closed in the meantime has nothing left to finish. I'm catching the exception rather than re-checking the state first, since only the catch closes the race. A test should cover an owner disposed before completion (no exception, fin not run) and an owner without a handle (fin runs through the main window).